The UI logic library's screen, operation and data-format enumerations now follow a new naming scheme. Generic, prefixed operation names replace the old screen-specific ones. The customize screen form in the WinForm front end still refers to the old member names, so the front end no longer builds against the library. This form, and the other forms that drive screens through the parent form, need to use the current enumeration members. Every button and the media-type change must keep asking the UI logic for the same action on the customize screen as before.

Today the customize form talks to the UI logic in two ways. When it fills its controls and when UpdateProject writes them back, it checks each control's UiData.format. Five of the drop-downs use EnumDataFormat.DROPDOWNLISTDATA: media type, tape automation, tape drives, tape array and autoloader. The tape device list uses TAPEDEVICELIST. Before each call to parent.CallUILogic, the handlers set Params.CurrentScreen to EnumScreens.CUSTOMIZE_SCREEN and Params.Operation to a member of EnumOperations. Those members are NEXT, BACK, TAPE_DEVICE_CALCULATE_COPY, TAPE_DEVICE_CALCULATE_DELETE, TAPE_DEVICE_CALCULATE_ADD and TAPE_DEVICE_CALCULATE_RECOMMENDED. None of these names exist in the library any more, so every one of these references breaks the build.

The need is a rename, not a change of behaviour. The data-format checks become DF_DROPDOWNLIST and DF_TAPEDEVICEINFOLIST. The screen becomes EnumScreens.CustomizeScreen. The operations collapse onto the generic set. Next and Back become OPR_NEXT and OPR_BACK. Copy, delete and add become OPR_COPY, OPR_DELETE and OPR_NEW. The recommended recalculation becomes OPR_REFRESH. That last one is used in two places: the Recalculate handler, and the media type change handler, which deliberately triggers the same recalculation. Both must map to the same member so they stay in step.

I could add aliases for the old names to the enumerations so that callers compile unchanged. I don't want that. It would leave two names for the same value and hide which operation the logic layer actually dispatches on. The other forms are already moving to the new names: connection, external tape summary and network. One consistent vocabulary across the front end is the point. So I am updating the call sites rather than the enums, and I am not changing any control flow, null checks or the order in which IsSelected flags and UpdateProject run.

The main risk is the many-to-one mapping. The customize screen used to receive distinct TAPE_DEVICE_CALCULATE_* operations, and it now gets generic ones. I still need to look at the UI logic's handling of CustomizeScreen. It must treat OPR_COPY, OPR_DELETE, OPR_NEW and OPR_REFRESH the way it treated the old tape-device operations, and in particular OPR_REFRESH must still mean the recommended recalculation. Other screens use OPR_NEW for create and OPR_REFRESH for a project update. So the meaning depends on the screen, and that dispatch needs checking. I should also check whether anything stores these enum values as integers, for example in saved project state. Renumbering there would matter even though the names compile.

Beyond this form, the same rename has to go through every form that sets Params or checks UiData.format. That includes the connection, external tape summary and network forms. It also includes removing using directives for namespaces the library no longer provides, such as the SimpleData namespace and the UIState/UIData Screens namespaces. Probably other forms outside these need the same treatment, and a full build will reveal them.

A test should pin down the pair each handler sends: CustomizeScreen with OPR_NEXT, OPR_BACK, OPR_COPY, OPR_DELETE, OPR_NEW and OPR_REFRESH. It should also check that changing the media type sends the same operation as Recalculate. Finally, a screen whose drop-downs carry DF_DROPDOWNLIST and whose device list carries DF_TAPEDEVICEINFOLIST should still populate the combos and list, and round-trip the selections through UpdateProject.